The voucher form's event handlers use local names that do not match the fields they fill. The payment due date and the discount deadline are held in variables called ngay_ly2 and ngay_ly2_gg but are written to ngay_tt and ngay_tt_ck. The selected price list is called priceType. Some one-use temporaries add noise without adding meaning. This makes the handlers harder to read and review. Local names should follow the column and control names they relate to, and single-use temporaries should go. Behaviour must stay exactly the same.

Two handlers set payment terms: the supplier handler and the payment-term lookup handler. Each takes han_tt and han_tt_gg from the payment term and adds them as days to drvPh["ngay_lct"]. The results go into drvPh["ngay_tt"] and drvPh["ngay_tt_ck"] and into txtNgay_tt and txtNgay_tt_ck. The locals holding those dates are ngay_ly2 and ngay_ly2_gg, and it is unclear what "ly2" means. Anyone reading the assignment has to map one name to another. I will name the locals ngay_tt and ngay_tt_ck, the same as the columns and controls they feed, in both handlers so they read the same way.

The line-pricing code reads txtMa_bang_gia.SelectedValue into priceType. It then branches on "01", which does the supplier-specific lookup through GetMainItemPrice, and on "02", which takes dmvt.gia_mua2. The rest of the file names values after their columns: Ma_vt, Dvt, So_luong, Ma_kh. An English name here stands out. I could pick descriptive English names throughout, but that would fight the file's convention. The related files being tidied at the same time move the same way, for example sl becomes so_luong. So ma_bang_gia is the right name.

Two temporaries add nothing. SoCT exists only to be assigned to drvPh["so_ct"] and txtSo_Ct on the next statement. I will put Ma_ngan + Nam + SoMoi directly in that assignment. The comment above it already explains the format, with "AB", "24" and "0007" giving "AB240007". The "Buoc 4" comment still describes the step. In txtNgay_de_nghi_nh_PostValidating, Ngay_hua_nh is read once and compared once against GetEmptyDate(). I will inline the Get_DateTime call into the condition. The handler keeps reading txtNgay_hua_nh and still raises message "064" with SetValueOnError.

The main risk is a name clash. ngay_tt, ngay_tt_ck and ma_bang_gia must not already be declared in the enclosing scopes. The supplier handler in particular is a long method with several regions, so I need to check each block before renaming. Inlining does not change evaluation: every expression I fold in was evaluated exactly once, just before its single use, and has no side effects that depend on order. The fnc_danhsotudong query still runs before the assignment because SoMoi stays a separate local.

Nothing outside this file should need to change, since all the renamed names are locals. The sibling files are getting the same kind of tidying: redundant casts on txtSo_Ct and txtNgay_Lct dropped, and print temporaries inlined. It is worth keeping the naming consistent across them, but they do not depend on these names.

A test should show that the handlers behave the same before and after. With ngay_lct on day 1, han_tt 30 and han_tt_gg 10, ngay_tt must land on day 31 and ngay_tt_ck on day 11. This must hold through both the supplier path and the payment-term path, and pt_tt_ck must be set to the term's percentage. The voucher number must come out as ma_ngan, then year, then sequence. Price list "01" must still trigger the supplier price lookup, "02" must take gia_mua2 with the rounded base-currency price, and any other list must leave ma_thue and thue_suat alone. A non-empty ngay_hua_nh must still produce the alert and restore the value.